Two handlers in EnemyManager both name their result `percent`. It is not a percentage. One is the energy taken from the player, the other is the production destroyed. The names mislead anyone reading or reusing the value. They should say what the number is, and behaviour must stay the same.

The energy-side handler reads the first space-separated token of column 7 in the enemy's table row. It divides that by 100, multiplies by `energy`, and divides by `attackCnt`. It passes the result to `DM.SetSubEnergy` and returns it. `OnDestroyed` does the same with the second token, `prod`, and `DM.SetSubProd`, in decimal arithmetic. Both store the final amount in a local called `percent`. The table value may be a percentage, but what is stored is an absolute amount to subtract. I will rename the locals to `damage` and `destroy` so each matches its handler. I won't touch the method signatures, because callers probably depend on them.

This is a rename only. The arithmetic, the guard that returns 0 when the row has 7 or fewer columns, and the `true` flag passed to the setters all stay as they are. I'm doing similar naming cleanups in other classes at the same time. No test should change its result. If there is one, it should still check that the returned value equals the amount subtracted, including the 0 return for short rows.